Choosing the Xrite530 or Xrite6264 as the current instrument and asking for a reading does nothing at present. Only a SpectroEye actually measures. Users with those two X-Rite devices need the read action to trigger a measurement on their instrument as well.

Right now instrumentToReadData in XriteInstrument checks dataBean.getData.getCurrentInstantments() against the SpectroEye mode only. For that mode it creates a SpectroEyeOperate and calls its instrumentToReadData. Any other selection falls through silently, and the doc comment says so. The read-mode constants ReadMode_Instruments_Xrite530 and ReadMode_Instruments_Xrite6264 already exist, and so do the Xrite530 and Xrite6264 classes, each with its own instrumentToReadData. I can add two else-if branches in the same shape as the SpectroEye one: create the device object and hand off to it. That matches the existing per-call construction and needs no shared interface or factory. The doc comment has to change so it no longer says other devices do nothing.

An unknown or unset mode should still do nothing. The comparisons are exclusive, so only one device ever receives commands. On Mono the serial DataReceived event probably never fires, so the UI timer's tick has to pull any waiting bytes itself, or the new devices' replies are never processed. A test should select each mode and confirm that only the matching device's measure commands go out.